The game-playing test classes (boss, talents, combat, items and others) each carry their own copy of the same plumbing: a temp data folder, the host log, cleanup, and helpers to play example scripts, run steps and capture what the screen prints. The copies have drifted in small ways. The shared scaffolding should live in one place so the tests stay consistent and new ones are easy to write.

BossTests creates its own "boss-test-" temp folder and log list, and defines Example, Play, Run and Screen itself. Its Dispose resets Levels.seed to 0 and then deletes the folder without checking that it exists. TalentsTests and CombatTests hold near-identical copies that differ only in comments and folder prefixes, and they also have Since. ItemsTests uses Play to mean "run these steps". I'll put the shared data folder, log, cleanup and helpers into one abstract base class that implements IDisposable. I prefer this to a static helper because the helpers need the per-instance data and log.

Dispose becomes virtual so that BossTests can still reset Levels.seed before calling base.Dispose(). That base cleanup checks Directory.Exists, so a boss test that never starts the host no longer fails when it cleans up. ItemsTests' step-running Play should become Run, or it would overload the base Play, which plays a script. I'll also add a general Shown(step), with Screen built on it, since "map" output will need capturing the same way. Existing tests should pass unchanged, and that is the check. The per-class folder prefixes are merged into one.